On the verifying party details screen, a failed network or API call can break the page. If assigning the verifying party throws, the Done action stays disabled for good and the error goes unreported. If loading the profile details throws, the screen never falls back the way it does after a non-200 response, so the user is left on an empty page. Navigating to the page also invokes the wrong base navigation hook. Errors in both flows should be reported, the UI should recover, and navigation should run the correct base handler.

The Done handler sets UserCanAct to false first. It then gets the current account with GetCurrentAccountBasicsAsync and asks for confirmation through DisplayAlert. On Yes it calls CreateProxyAsyncWithHttpInfo, and on a 200 it goes back to the root. UserCanAct is set back to true only after all of that finishes. A comment says the action is turned back on whether the user answers Yes or Cancel. That holds only when nothing throws. If the account lookup, the API call or the navigation raises an exception, control never reaches the reset, so the button stays locked. Handlers like this are probably async void, so the exception would also escape with nothing to catch it.

OnNavigatedTo has a similar gap. It calls GetProxyProfileDetailsAsyncWithHttpInfo and branches on StatusCode. The else branch hands the proxy back so the previous page keeps its selection, then returns. That recovery path covers only a non-200 response. An exception from the call skips it entirely, and the user sits on a page with no Model. Separately, the override calls base.OnNavigatedFrom instead of base.OnNavigatedTo. That looks like a copy slip, and the base class gets the wrong lifecycle signal.

For Done, I'll wrap everything from the account lookup through the navigation in a try. The catch reports through AppCenterHelper.TrackCrashes, which is probably the crash-reporting helper the project already uses, tagged with the view model name and "Done". The UserCanAct reset moves after the try/catch so it always runs. I'm keeping a catch-and-continue instead of a bare finally, because a finally would still let the exception escape the async handler.

For OnNavigatedTo, I don't want to copy the fallback code into the catch. Instead I'll track a flag that is set only when the response is a 200 and the Model and Circles assignments have run. After the try/catch, a single check on that flag drives the existing fallback. That way a non-200 and an exception take exactly the same path, and the fallback logic stays in one place. The catch reports with the "OnNavigatedTo" tag. I'll also correct the base call to OnNavigatedTo. Code elsewhere that depends on the old call deserves a quick look, though it should only benefit.

The new catches leave some cases uncovered. An exception inside the fallback navigation itself is outside the try. When the user cancels, no request is made and the button is simply re-enabled, as before. Tests should cover four cases. First, CreateProxyAsyncWithHttpInfo throwing leaves UserCanAct true, causes no navigation, and reports the error. Second, GetProxyProfileDetailsAsyncWithHttpInfo throwing triggers the same fallback as a non-200 response. Third, a 200 still sets Model and Circles without falling back. Fourth, navigating to the page invokes the base OnNavigatedTo.